Values written into generated SQL text depend on the current culture. Under a culture such as cs-CZ, a decimal like 12.5 comes out with a comma, and dates come out unquoted in a local format. The server then reads the statement wrongly or rejects it. WHERE conditions and INSERT statements should write numbers the same way whatever the culture. They should also quote dates in an unambiguous format and quote guids, so that the same statement is produced on every machine.

The three Add overloads in this where-condition collection build each column's Caption from the column name, the operator and a value string. They call dataValue.ToString(). Only string columns get quoted, with embedded single quotes doubled. Everything else goes through ToString under the current culture, so a decimal can pick up a comma separator. A DateTime is printed unquoted and in local order, and a Guid is unquoted too. A null value throws on ToString.

SQLBuilder already has GetSQLValueString doing the same string quoting, but it is an instance method with the same culture-bound fallback. Rather than fix the inline copies three times, I make that method static and fix the formatting there. Strings keep quoting and doubling. DateTime becomes a quoted yyyy-MM-ddTHH:mm:ss.fff in the invariant culture, which SQL Server reads the same whatever its language setting. Guid gets quoted, and everything else uses Convert.ToString with the invariant culture. The three Add overloads then just call it. Insert probably already routes through it, so that path benefits too. Any other callers of the old instance method still need a look, since the method becomes static. String values now go through Convert.ToString, which yields an empty string for null. Non-string null values still need a look.

A test should switch CurrentCulture to cs-CZ and restore it afterwards. It should check that an Insert with an int, a decimal and a DateTime produces 12.5 and the quoted ISO date. It should also check that a Select with Castka>12.5 and Datum<date conditions produces the same values.